Starting playback of a video from the media view model does not work properly. The player is only marked as focused, not loaded, before the play request goes out. The item also reports itself as local media rather than video. Playback requests should hand over a player that is loaded and focused and that carries the correct media type.

Today, when a player is found, the media view model calls player.SetFocusPlayback() and then pushes the player to playRequested. Nothing ensures the player's content is loaded before subscribers get it, so they may receive a player that cannot play yet. I want to await player.LoadAndFocus() instead, so that loading finishes before OnNext fires. The surrounding code already awaits, so this fits. LoadAndFocus probably lives on the player types in the ViewModels.Player namespace, which is moving from Forms to App, so I need that using added. Separately, the item's MediaType returns MediaType.Local, which is wrong for video items. It should return MediaType.Video.

I still need to check what happens if LoadAndFocus throws or the player is null. The null guard stays. A test should pin down that playRequested only emits after loading completes, and that MediaType reports Video.